In the sonification mapping options, setting two variants of one option, such as a pitch string and a pitch number, or a time object and a time number, makes serialization throw because both write the same key. Serializing should succeed, with one value winning.

ToHashtable writes each variant with Hashtable.Add, so "pitch" can come from PitchString and from PitchNumber, and "time" from Time and from TimeNumber. The nearby comment says it: setting both throws on the second Add, which is an ArgumentException for a duplicate key. PitchNumber is nullable and is compared with a null default, so even 0 counts as set and is written. A user who sets a string and then a number gets an exception, not a chart.

I'll write PitchString, PitchNumber and TimeNumber with the indexer, so a later write replaces an earlier one. The last branch in the method wins: PitchNumber over PitchString, TimeNumber over Time. Where the object form (Pitch, Time) is still written earlier with Add, it stays as it is and is simply overwritten. I'm not adding checks for which one is set, because the indexer alone stops the crash. The same generated pattern repeats across many mapping classes, so each needs the same edit. Tests should set both variants and assert that ToHashtable doesn't throw, that "pitch" holds the number and "time" holds TimeNumber, and that PitchNumber = 0 is still emitted.